The fairy behaviour's public methods carry single-letter names, A, a, A(), b and C. Callers like the fairy manager can't tell from a call what it does. Give these members descriptive names that say what each one does, so the fairy code reads clearly and is easier to maintain.

Right now the fairy behaviour exposes A(Vector2) to set the RectTransform's anchoredPosition, a(StockSlot) to store the slot, A() to return it, b() to enable the disabled AnimationBase steps found among its children, and C() to destroy its game object. A and a differ only by case, and A is overloaded as both a setter and a getter, so calls like cur.A() in the manager's RemoveFairy only make sense to someone who has read the implementation. I'll rename them to SetPosition, SetSlot, GetSlot, PlayAnimations and Remove. That follows the existing doc comments and doesn't change any body.

This is a rename only, so the work is updating every caller. The manager's AddFairy and RemoveFairy are the obvious ones, and I'll tidy their local names (fabFairyBehaviour, cur) in the same pass. RemoveFairy still has a comment that mentions C by name, and it will need updating. Other places that reference these members still need a search. No behaviour changes, so a test only has to confirm that adding and then removing a fairy for a slot still works.